The score-tracking methods called when a team scores are misnamed. They are named "Gold" instead of "Goal", which reads like a currency and misleads anyone reading the scoring code. They should carry the correct names so the scoring path is clear, with no change in behaviour.

When a side scores, GameResult has two static methods that append a character from randomText to playerFraction or opposingFraction and move the matching checksum character one place along randomText. They are named PlayerGold and OpposingGold. That is clearly a typo for "Goal". The doc comment on ScoreChecksum repeats the wrong names, and FinishPattern calls both methods right after incrementing the scores. I'll rename them to PlayerGoal and OpposingGoal and leave the bodies untouched, including the unwrapped index that the existing comment already warns about. This is a pure rename.

Because the methods are public static, every caller has to change at the same time. I'm updating the two calls in FinishPattern and the ScoreChecksum comment. Other callers, such as scenes, tests or other scripts, still need a search before this is done. A test should score a few goals through the renamed methods and confirm ScoreChecksum still passes, exactly as it did before.